When the service app starts, nothing supplies the secrets the handshake checks against or the claims each client app is allowed. Today only the test host invents these for a single run, so a real start of the service has no known apps and no claims, and every guarded call would be refused. The service should load its client secrets and per-app claims at startup from a settings file shipped beside the program, and then lock the claims. Tests should use exactly what ships, not their own copy.

AppInstaller.InitializeServices installs the configuration, the Logic module and the AppInstaller into the container, and stops there. Nothing registers an entry with ISecretService or an app's claims with IClaimsService. The test ServiceHost makes up its own setup after InitializeServices returns: a payload key pair, a random secret for the test app, a hand-written claim set for AppType.TestApp, and the platform's signing and token secrets. So the tests pass, but a real start of the app has none of this, and the test's setup and the real one can drift apart.

I will load these at the end of InitializeServices, once the services are resolvable. I will read a JSON file from AppDomain.CurrentDomain.BaseDirectory and keep its name in a DevelopmentSettingsFile constant. Its "Secrets" array becomes ClientSecret entries passed to AddSecret. Its "Claims" object maps AppType to a set of ClaimType and goes through AddAppClaims. Then I call FreezeClaims, so the claim table is fixed before any client connects. I could have each caller of InitializeServices register its own values, as the test host does now, but then tests would keep checking a different setup from the one that ships. Reading a file beside the program gives both the same source. I use JObject with ToObject, not a typed settings class, because only these two sections matter here. I resolve through DIContainer.Instance, as the test host did. I still need to check that it wraps the same container passed in.

Edge cases. If the file is missing, or it lacks "Secrets" or "Claims", startup fails with an exception rather than running without them. That seems right, but the file must be copied to the build output. The enum names in the JSON have to match AppType and ClaimType names, though not in case, or the conversion throws. Because of FreezeClaims, nothing may add claims after InitializeServices. The test host therefore has to drop its own AddAppClaims and secret setup and rely on the file. Its AppKey constant must match the test app's entry in the file.

Related changes: the HandleError method now maps to ClaimType.ServiceAppAccess, so the shipped claims must grant that to apps that report errors. A test should call HandleError through the host with the shipped claims and expect success with status "IDLE". The existing handshake, status and exit tests stay as they are.